The target list opened from the 3D view does not match the scene. If targets were deleted or changed in the scene since the file was last saved, the list still shows the old data. The list should show the project's targets exactly as the scene holds them at that moment.

Target planes created from the 3D view are also stored only as a generic default target plane. They carry nothing that ties them to the project, structure and drilling site they were made in. They should be recorded against the current project, its last structure and its last drilling site, so they stay with that project.

Today ShowTargetsList turns off the log viewer's top-most state and opens frmTargetsList straight away. The list is filled from the target data as it was last synced, so any deletions or edits made in the scene since then do not appear. When the dialog closes, the scene's targets are rebuilt from that list. That means stale list data can also overwrite what the user just did in the scene. The fix is to call RefreshTargetsData before the dialog opens. I take it to write the scene's targets back into the target data. The same call also goes into UpdateSettingsForProjectNode, so saving and opening the list both work from the scene's state. The summary comment should say that the list shows the targets as the scene holds them.

The second problem is in creating a target plane. CreateNewTargetForProposal receives the fixed descriptor "DEFAULT|TargetPlane". I want it to carry CurProject.LastStructure, CurProject.LastDrillingSite and CurProject.Project_ID between DEFAULT and TargetPlane. That ties the plane to where it was made, which fits the other work that reopens a project's last structure when it has no saved view. I still need to check that whatever parses this descriptor reads fields by position, or at least still finds TargetPlane as the last field. I also need to know what a zero structure or drilling site means there, because the values are joined in without any check.

A test should cover three things. It should delete a target in the scene, open the target list, and find the target gone from the list. It should create a target plane, and its stored descriptor should name the project's structure, drilling site and project ID. After a save and a reopen, that plane should still belong to the project.